In the player house editor, moving a wall decoration or a carpet with the hand tool leaves its old spot blocked. After a painting is taken down and hung one cell further along, another painting cannot be hung where the first one used to be. After a carpet is moved, the carpet grid still lists it at its old cell. The freed cells should accept items again, just as they do for ordinary furniture. Otherwise players slowly lose usable wall and floor space every time they rearrange. The editor's keyboard test should cover both cases.

When the hand tool picks items up, a routine walks the picked list. For every item still present in dixLoadedHousingItems it calls Vacate on axHousingGrid with the flag set to true. That is right for ordinary furniture. Wall decorations, though, are tracked in axWallDecorations and carpets in axCarpetGrid, so for those two categories the call clears the wrong grid. Their real occupancy is never released. The item moves and its picture follows it, which the current test already checks, but the grid it belongs to still holds it at the old cell. Placement checks against that grid then refuse the spot, so the cell is lost until the house reloads.

The fix is to choose the grid from the item's enItemCategory. HousingItem.Category.WallDecoration goes to axWallDecorations, Category.Carpet goes to axCarpetGrid, and everything else keeps going to axHousingGrid. I considered teaching Vacate itself to work out the grid from the item, or giving HousingItem a way to report its own grid. Either would change a signature that other callers rely on. Those callers may pass a specific grid on purpose, for example when the editor works in a temporary layout, and I don't want to change their behaviour blindly. A conditional at this one call site is the smallest change that fixes the bug. Other places that call Vacate or its counterpart with axHousingGrid should still get a look, since they could have the same mix-up. I keep the true flag and the dixLoadedHousingItems guard exactly as they are.

Edge cases are mostly about size. A carpet can cover more than one cell. Vacate should clear its whole footprint in axCarpetGrid just as it does for furniture in axHousingGrid, but I should confirm it reads width and height from the item. Items that are not in dixLoadedHousingItems are still skipped, so items taken straight from the inventory are unaffected.

The existing test, APaintingIsPlacedOnTheHouseWallByKeysInTheEditor, places the Flowers painting at width/2 - 1 and then moves it with the hand tool to width/2 - 2. It also places the MasterHQBlue carpet. I extend it in three ways. A Sky painting goes into the inventory during setup. The carpet is captured with Single instead of only asserting that one exists, and its pOwnerCell is recorded. Then a further key sequence runs: back out with X, go to the wall decorations, pick the Sky painting, step Right to the first painting's old cell (the cursor stays where the hand left it), and place it. After that, back out, switch to the hand tool two cells below the carpet, Tab to carpets, move Up twice, take the carpet, move Down once, and put it down. Each key gets ten frames, as the earlier part of the test does.

The new assertions pin down three things. Exactly one Sky painting exists, and its owner cell is width/2 - 1, height/2; if the old wall cell were still blocked the placement would fail and the array would be empty. The carpet's pOwnerCell is one row lower than before. The axCarpetGrid entry at the old origin cell has an empty liFurniture list. Because the carpet moved straight down by one row, that origin cell lies outside its new footprint whatever its height. The final check that GameHost.Fatal reports nothing stays in place.

I also update the test's summary to say that cells emptied by the hand tool take items again, naming both the second painting and the carpet's freed cell.